Reading a setting that has no stored value, with a default supplied, appears to make subscribers see the default more than once. The default should still be saved for later reads but reach the stream only once, so consumers get one value per real change.

When the provider completes empty and a defaultSelector is given, the default is currently saved by calling the service's own SetValue(key, value) and then emitted through Select. SetValue probably does more than write to the provider, likely also notifying subscribers of a change, so the default is probably broadcast once as a change and again as the read result. Subscribers of GetValue would then see the default repeated before any real update. I could filter repeats with something like DistinctUntilChanged, but that would also hide legitimate repeated writes, so I prefer to avoid the side effect at its source.

My plan is to write the default straight through _provider.SetValue using key.ToString(), the same conversion the read path uses for _provider.GetValue, so keys still map to the same provider entry. The comment should change to say the default goes through the provider. Persistence must stay intact: a second SettingsService on the same provider should still read the stored value. A test should pin down that the first two values of the stream are 5 then 6, with no duplicate default.